After a user changes their password and the server accepts the change, the stored account still holds the old password. The next sign-in therefore uses stale credentials. Whatever runs on success of a password change (typically saving the account settings) should see and persist the new password. A test in the account-manager tests should cover this.

In ChangePasswordTask.show(), when there is no error, the success action runs first. Only after that does it replace accountSettings' credentials with a new UserCredentials built from the existing user and newPassword. The comment there says this only updates the settings object and writes nothing to storage. So if the success action saves the settings, it saves the old password, and the in-memory update made afterwards is never persisted. The fix is to set the new credentials first and then call success.apply(), followed by the info AlertBox. The alternative would be to have each success action set the password itself. That duplicates knowledge the task already holds, and callers would probably forget it, so reordering is the right call. The null check on success stays the same.

For the test, I build AccountSettings with the User and "geheim" credentials, mark them verified, and pass a Save action that stores the settings into the in-memory Accounts. The test then asserts that accounts.load().getPassword() is "neu". One catch is that show() ends with a message box that would wait for a click. So Save throws OperationCanceledException after storing, and the test expects that exception. This works only because success.apply() runs before AlertBox.showInfo.